The list wrappers on ExtraLinkBoundaryHandle (the two vertex lists and the link-enabled flags) do not behave like normal lists. Clear throws OutOfMemoryException when the list is already empty. Remove returns true even when nothing matched. RemoveAt removes the first matching element rather than the element at the given index, which goes wrong with duplicate references and almost always goes wrong with the Boolean flags. If a shrink fails, the rollback scrambles the contents. Callers need standard IList semantics so that index-based edits and boolean results can be trusted.

All three nested collections share the same shape. Clear saves the count, sets the count to 0, and throws OutOfMemoryException if the count did not change. On an empty list the count is 0 before and after, so the check fires even though nothing failed. The existing comment admits this. Remove scans for a match, by reference for PickablePosition and by value for Boolean. It shifts the tail down, shrinks the count, breaks out of the loop, and then returns true whatever happened. RemoveAt checks the bounds, reads the element at index, and passes it to Remove.

That delegation is the main cause. For the vertex lists, the same PickablePosition object can appear in more than one slot, and an earlier copy gets removed instead of the slot the caller named. For linkEnabled it is far worse: any earlier slot holding the same true or false value is removed. So RemoveAt(5) on a list of flags that are all true actually removes slot 0. The existing doc comments describe these quirks, but they are bugs, not a contract.

The rollback path in Remove is also broken. It runs j upward from i and copies slot j into slot j+1. Each write is then read by the next step, so the value at i spreads across the tail instead of shifting it. The last step also writes to index count, which is past the end because the shrink did not happen. I will run the loop downward from count-2 to i, which restores the original order. Then the removed item goes back into slot i.

For RemoveAt I considered adding an index-based helper and having both methods call it. Instead I will write the shift inline in RemoveAt, which matches how the sibling wrappers in FilterSet, the gate list, the fsm actions and conditions, and the motion layers are being fixed. The shift copies slot j+1 down into j and clears the last slot. For references it is cleared to null. For Boolean it is cleared to false, using `j != count - 1 && get(j+1)`. After that the count shrinks by one. If the count did not change, I walk back down from count-1 to index+1 to undo the shift, put the saved value back at index, and throw. Remove will return true from inside the match branch and false after the loop. The doc comments change to match. Clear will only treat an unchanged count as a failure when the starting count was non-zero.

There are a few edge cases. RemoveAt at the last index does no real shift: the shift loop only clears the last slot, and the restore loop does not run, so restoring just writes the value back. A one-element list behaves the same way. Remove on an empty list now returns false instead of true. Because RemoveAt no longer calls Remove, any subclass behaviour hooked into Remove is no longer reached from RemoveAt. That probably doesn't matter here, but it is worth a check. Callers that relied on Remove always returning true, or on RemoveAt's old choice of slot, probably need a look.

Tests should cover these points. Clear on an empty list does not throw. Remove of a missing item returns false and leaves the count unchanged. RemoveAt on [true, false, true] at index 2 leaves [true, false]. RemoveAt with the same PickablePosition reference at index 0 and index 2 removes index 2. After a RemoveAt, the old last slot is cleared. With a backing object whose count setter can be made to fail, Remove and RemoveAt must throw OutOfMemoryException and leave the original contents and order exactly as they were.